The capture-absorb, material-feeding and generation code in the eat screen is hard to follow. Its local names say little or mislead. The captured monster is `pab`, and a dictionary that counts item drops is called `minusItem`. `expLevel` holds a coin cost, and a variable called `AddElement` holds the element value from before the change. There are also generic names like `temp`, `MonD`, `TD`, `type1` and `not`. I want these methods renamed so each name says what it holds, and the redundant casts cleaned up. Gameplay must not change at all, because these paths touch save data, coins and capture odds.

In `ToRetrive`, the captured unit arrives as `pab`. The method rolls its drop table into a dictionary named `minusItem`, which counts how many of each item dropped. It then adds those items, adds experience and element, and makes a capture roll. That roll uses `Probability` for the random number from 1 to 100 and `Prob` for the chance threshold. The threshold is clamped to at least 1, and capture succeeds when `Prob >= Probability`. The material path has a similar problem: `AddElement` stores the element value before feeding, and it is compared against 50 to decide whether `SlimeGetTire` runs. The generation path stores a coin price in `expLevel`, checks it against `Coin` and later subtracts it. None of these names matches the value it holds, and that is where the confusion comes from.

I'm treating this as a rename only. The new names describe each value's role: `caughtMon`, `dropCounts`, `dropData`, `item`, `roll`, `chance`, `catchTalent`, `expTalent`, `itemModel`, `traitRoll`, `cost` and `missing`. For the material path I'm reusing `OldElement`, because `ToRetrive` already uses that name for the same idea. That keeps the two element-threshold checks parallel. I'm not reworking the logic, for example by merging the two "clamp to 100" blocks or pulling out a helper for the talent percentage. These paths write save data, and a pure rename keeps review simple.

The one change beyond names is in the experience bonus lines. There, `(float)(X / 100f)` wraps an expression that is already a float, because it divides by `100f`. Dropping the outer cast and the extra parentheses gives the same value, so `Mathf.RoundToInt` gets the same input as before. I'm leaving the `(byte)` and `(int)` casts alone, because those actually truncate.

Scoping needs a check. `item` is declared inside the foreach in `ToRetrive`, and again in the materials loop of the feed method. `dropData` sits inside the drop loop. I have to make sure none of these names collides with an existing local or field in the same method. I also need to confirm `OldElement` isn't already declared in the feed method. `cost` is more delicate: the two `Coin -= expLevel` subtractions appear further down the generation method, probably inside callbacks that capture the local. Every one of those uses has to become `cost`, or the build breaks. If an outer `expLevel` survived somewhere, the callbacks would silently subtract the wrong amount. I'll search the method for any leftover `expLevel`, `pab`, `Prob`, `TD1` and `MonD` references. The `itemModel` rename in the coroutine must cover every use inside that loop body, including the fallback assignment.

No other file should need to change. All of these are locals or a parameter, so call sites that pass the captured unit by position are unaffected. The debug `print` in the capture path now outputs `chance` and `roll`, and it prints the same numbers as before.

A test should pin behavior, not names. With a fixed random seed, a given rarity and talent level should give the same capture threshold, clamped to at least 1. The same roll should give the same outcome, and the experience added should match to the unit. Feeding materials from an element just under 50 to at least 50 should still trigger `SlimeGetTire` exactly once, and feeding from 50 or higher should not. In generation, the coins deducted should equal the displayed talent-reduced cost on both the same-monster and new-monster branches. The dialog for a shortfall in element should still show `100 - EatMonElement`.